When an import is started with no product file assigned, or with a file that does not exist, the error gets written to the message log under a hard-coded "C_Import" source tag. The rest of the class probably tags its log entries from one shared class title. These entries can therefore drift from the others and become hard to filter or trace if the class is renamed or its title changes. I want every missing-file and no-file log entry in the import routines to carry the same class identifier as the rest of the class's logging. The messages and return behaviour should stay as they are.

Three import methods in this class open with the same guard. If m_strFileName is null or empty, they set m_strMsg to "Error ! No Product File assigned.\nOperation Cancelled !". If System.IO.File.Exists reports the file missing, they set "Error ! Product File not found.\nOperation Cancelled !". In both cases they pass the message to objMsg.writeMessageToFile with the literal "C_Import" as the source and false as the last argument, then return false. That literal is the only thing wrong. It duplicates the class's identity in six places instead of using the class-level CLASS_TITLE constant, which the class probably already uses for its other log calls. I still need to check CLASS_TITLE's current value. If it differs from "C_Import", these entries will start appearing under a different tag, and anyone filtering logs on the old string would need to know that.

I'm replacing the literal with CLASS_TITLE at all six call sites and nothing else. The message text, the false flag, the early return and the later code all stay the same. I considered pulling the repeated guard into a shared helper, since the three blocks are identical. That is a bigger refactor than this fix needs, and it would change control flow in three methods at once. I also considered deriving the name from the type at runtime, but that would bypass the title the class already defines for this purpose. I should also search the file for any remaining "C_Import" literals so no call site keeps the old tag.

A test should call each of the three import methods twice: once with an empty file name and once with a path that doesn't exist. It should assert that each returns false, that m_strMsg holds the expected text, and that the logged entry's source equals CLASS_TITLE.